The data-contract classes wrap every enum case label in `switch` statements in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.SerializableAttribute):`. This is noisy and inconsistent with normal C# style. Labels should read plainly across all these classes, and behavior must stay the same.

Each contract class overrides `getClassAttribute`, which switches on `XmlManagedMsg.AttributeEnum` and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` for the class's root name. Here that name is "App_GetSubClientPoliciesRequest". The per-field attribute lookups nest a similar switch inside `fieldId` checks. Every case label wraps the enum member in parentheses. The compiler treats this as the same constant, so the parentheses add nothing and only clutter the code. I will remove them. I won't restructure these switches into dictionaries or similar, because the aim is only readability with identical semantics.

The same pattern runs through many sibling classes, including the subclient policy delete, clone and SCPolicy types. I will apply the edit uniformly there, covering both the class-level and field-level switches. The `if ((fieldId == ...))` double parentheses stay as they are. No test is needed beyond compiling, plus any existing serialization tests that check each attribute still resolves for its enum value.